Several local variables in the resident NPC AI code have misleading or meaningless names, and this makes the logic harder to read and review. In the work-social candidate sort, a priority for patron arrivals is called a "beginner" priority. In the conversation-continuation check, the player behind the social target is called a "speaker". In the workplace route check, the saved skald-route flag is called "wasChecking2". Related files have similar mismatches. These names should describe what each value actually holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The work-social ordering compares IsPatronArrival(b) with IsPatronArrival(a) and keeps the result in beginnerPriority. Nothing in that expression relates to beginners. It ranks patron arrivals first, so arrivalPriority says what the value is. In the continuation check, presentSpeaker is the Player component taken from Social.Target, or null when the target is not a player. It is then used only to reject dead or teleporting targets. Calling it a speaker also clashes with the nearby speakerPresent boolean, which means something else entirely: whether the whole conversation can continue. Renaming it targetPlayer removes that ambiguity.

The workplace route helper saves two flags before setting them and restores them in a finally block. The first is wasChecking for _checkingWorkRoute. The second is wasChecking2 for _checkingSkaldRoute, which gives no hint of what it holds. wasCheckingSkald ties it to its field. I keep the save-and-restore pattern itself unchanged. Both flags are still captured before the try, still overwritten the same way, with the skald flag OR'd with useServiceTerritory, and still restored together. A misnamed restore is the likeliest way this could break. So I make sure each field gets back its own saved value, and that the work flag is not accidentally given the skald value.

The same kinds of names appear elsewhere, so I fix them in the same pass to keep conventions consistent. The social diagnostic saves _checkingWorkRoute as outer, which I align to wasChecking. The player dialogue handler names its RoleplayNpcAI lookup worldEmergency, which I rename to ai. The reaction code calls a player's ZNetView tracker, which I rename to playerView. I rename only locals, so there are no signature or serialization effects. I should still search each method for shadowing or leftover references to the old names.

Since behaviour is meant to be identical, no new test logic is needed. A successful build is the main check. If there are existing tests around the route check, they should confirm that both checking flags return to their prior values after the call, including when useServiceTerritory is true. Tests of the social sort should confirm that patron arrivals still come first.